The server-backed leaderboard does not work. Asking for the server time, the global or tournament table, or a player's place does nothing useful: the commands behind those calls are empty, and the facade calls them in ways that no longer fit. The tournament table is even requested through the tournament-start command. I want every leaderboard call to reach the server and report one clear result, Ok or an error, to its callback. A table asked for while a tournament is starting should be sent only if the start succeeds, and dropped otherwise.

Right now the facade talks to each command in its own way. `_serverTime.Takein` gets separate success and failure lambdas. `_sendScore.Send` and `_sendName.Send` take `user.id` and split the outcome across two callbacks. `GetGlobalTable` passes `QuariesPath.GlobalTop` into a generic `Run`. The place lookups go through `GetGlobalPlace` and `GetTournamentPlace`. Two things are plainly wrong. Tournament tables, both in `GetTournamentTable` and in the held request replayed by `OnStartTournament`, are fetched through `_startTournament.Run` instead of the table command. And the facade checks `TopTableIOResult.SUCCESS` and `ERROR`, while the filled-in commands and the tests use `Ok` and `Error`. On top of that, the command bodies for time, table and place are empty, so nothing ever reaches the callbacks.

I'm giving every command one shape: where it needs a player it takes the `UserData` (not a bare id), it takes the caller's own result callback, and it reports through that single callback. Each command then owns its request and its parsing. The time command parses seconds and treats a non-number as an error. The table command turns rows into values whose place is their position. The place command fills place and score from the answer. The facade shrinks to pure delegation, and the success/error lambda pairs disappear. I could have kept the two-callback style and only fixed the wrong command, but that keeps the awkward adapters and the mismatched result names. The single-callback form matches the `ITopTableIO` signatures directly.

Tournament start is the delicate part. `_isWaitingStartTournament` and `_waitingTournament` are set before the start request goes out. A `GetTournamentTable` call during that window stores its callback and replaces the tournament number, so the replay uses the last tournament asked for. The start command now reports one result `r`. I call `OnStartTournament(r)` before `result.CallSafety(r)`, so the held table request goes out before the caller hears of success. On anything other than `Ok`, the held request is never sent and its callback is never called. That is deliberate, and I keep it. On `Ok`, the replay goes to `_serverGetTop.RunTournament`.

The new signatures of `_sendScore`, `_sendName` and `_startTournament` still need a look. They have to accept the user and a single callback in the order I call them: tournament, hours, user. The field on `UserData` is probably now `Id` rather than `id`.

The tests should pin two things. First, a global table served from a local folder comes back `Ok`, best first, with places 1 and 2. Second, a tournament table requested while the start fails is dropped, with an `Error` start result and no table callback. Once the start succeeds, the start reports `Ok` and the held table arrives with `Ok`.